User PIN length is hard-coded as 4 in several places: PIN change and registration validation in the view model, the PIN-change service, and the login helper that picks user or admin login by password length. The sizes should come from one shared definition so they cannot drift apart.

Today this view model rejects a new user PIN whose length is not exactly 4, and registration rejects a PIN whose length is not exactly 4. The service that changes the PIN checks the same 4, and the login helper switches on password length, with 4 for user login and 6 for admin login. If anyone changes the PIN size, they have to find every one of these literals, and missing one breaks login or PIN change without any error. The common library Ralrarex.Common.Messages already exposes Builder.AppMinPinSize and Builder.EmployeeMinPinSize. I'll import it statically and compare against those constants instead of adding a local constant that could drift from the shared one.

The checks still use exact equality even though the constant is named "Min", so behaviour only stays the same if AppMinPinSize equals 4. I should confirm that value. The switch cases need these to be compile-time constants, which is worth checking too. The registration toast still appends a literal 4, so that message text needs a look. A test should pin down that a PIN of exactly the configured length passes, that shorter and longer PINs fail, and that login routes by length as before.